Several UI test classes each carry their own private helper that pumps window messages until a condition holds. The copies disagree on timeout, poll interval and whether a timeout fails the test. In AdminScreensTests the copy waits 15 seconds, sleeps 20 ms and returns nothing. The test suite should use one common wait, so that timing and failure behaviour are the same everywhere and easy to change.

AdminScreensTests has its own shared WaitFor. It loops while the condition is false and the 15-second deadline has not passed, calling Application.DoEvents and sleeping 20 ms between checks, and it returns nothing. NewMainWindow uses it to wait for the login form to go away, and the list helper uses it to wait for ctlInheritedList to fill after clicking Find. Other test classes have near copies with 15- or 20-second limits, 10 or 50 ms sleeps, and an Assert inside, a Boolean result, or neither. I want to delete all of these and point the call sites at one helper, WaitUntil. It probably lives in a shared test module so it can be called unqualified, and it reports whether the condition held, which is why other classes can wrap it in Assert.True.

Here I only swap the two calls and drop the private copy. I keep the callers as they are and do not assert on the result. That matches today, where a timeout falls through and the later assertions, or the empty list from the Find helper, show the failure. One thing I still need to check is whether the common helper's deadline differs from the local 15 seconds, since that could change how long a failing test takes. The tests in this file should still pass unchanged. If the shared helper or its namespace import is missing here, the build will break, and that is the main thing to confirm.